In the shop, if a player opens the buy-confirmation popup for a fish tank, closes it with the back button, reopens it and taps "open now", the purchase can be sent more than once. One tap after reopening should send exactly one premium purchase request.

The popup's show path adds click listeners each time it is shown. The comment there says they are removed on close or buy, so each show subscribes once. Closing through the back button probably skips that removal. The next show then stacks a second set of handlers, and one tap on OpenNowButton fires the purchase twice. I could chase every way the popup can close, but the safer fix is to make the show path idempotent: call RemoveClickListeners just before AddClickListeners. Then the listener count stays at one however the popup was dismissed, and any new close path is covered too.

The shop test needs to pin this down. After it checks the confirm is shown with no packet yet, it should send OnBackButtonClicked to the ServiceBackButton and assert the popup is hidden. Then it reopens through the row's buyButton and taps OpenNowButton. Waiting only for the count to pass `sent` would hide a duplicate, so it keeps running a short while longer and asserts exactly sent + 1 CM_PREMIUM_PURCHASE packets, with the expected productId.